Saving a project loses data in two situations. A device on a radio connection does not keep its remote address after the project is saved and reopened. A device property whose row is missing from the project file is never written back, even after the user edits it. Both values should survive a save and reopen. Otherwise users silently lose settings.

For a radio device the remote address lives in the BaudRate column of the connection row. The save code always adds a BaudRate parameter from Connection.BaudRate. So the radio case probably either collides with or overwrites the value meant to hold RemoteAddr. I'll skip the plain BaudRate parameter when tConn is RadioConn and leave that column to the remote address. For properties, SavePropSys only deletes and inserts when the node itself is new (bAdd). Otherwise it updates by (ObjectCode, PropCode). When the file has no row for that property, the update matches nothing and the edit is dropped. The load path already handles a missing row in its else branch, and the record's own bAdd presumably marks that case. So I'll let TempRec.bAdd also trigger the delete-and-insert path. That is simpler than checking for the row at save time.

Two nearby problems need fixing too. The float property is read through an int cast, which throws unless the stored value is a boxed int, so I'll use Convert.ToDouble. The TreeData copy constructor leaves PropSys null, unlike Clone, so a copied node probably has no properties to save. I'll share PropSys there as well.

The test should pin down three things. A radio device saved with BaudRate 9600 and RemoteAddr 21 reopens with RemoteAddr 21. After deleting the row for property type 2, DataCode loads as -1. Setting it to 9 and saving then reopens as 9.